Several button handlers and fields are named after something other than what they do. In the system settings dialog, the Language button's handler is called as if it were a "thanks" action, though it opens the localization dialog. The names should match the behaviour so readers aren't misled.

In SystemSetDialogController, the Language button's click listener is OnThanksButtonClicked. That handler loads the "LocalizationDialog" prefab, so the name looks copied from a thanks screen and points anyone tracing the Language button the wrong way. I am renaming it to OnLocalizationButtonClicked and updating its single registration in the same class. Both the method and its listener are private, so a rename changes no behaviour. I am keeping a rename rather than merging or restructuring the handlers.

The same kind of mismatch turns up elsewhere, and I am fixing it in the same pass. ThankController wires its Esc button to OnSupplyButtonClicked, which only destroys the object, so it becomes OnEscButtonClicked. VehicleController's private field m_wheelsClimbingVehicle holds a velocity and becomes m_wheelsClimbingVelocity, changed in its property getter and setter too. None of this is observable behaviour, so there is nothing new to test. A quick check that the Language button still opens the localization dialog and that Esc still closes the thanks panel is enough.